Several test classes (mini-game, run and boss tests) each copy the same two lines that move the boy just past the level's RightBound. This duplication is fragile: if the crossing step changes, every copy needs the same edit. I want one shared way to do it.

Right now the mini-game tests move the boy in two places: the setup that forces a particular mini-game, and the tap-hazard test. Each grabs PlayerScript.instance.transform and sets its position to Session.Level.RightBound plus 0.1, keeping the current y and a z of 0. RunTests.Cross and BossTests.Attack copy the same two lines. All four call sites want the same thing: put the boy just over the bound so the run or the fight moves him to the next lane.

I'll put a static helper on Session, since these tests already reach Session.Level there. A per-class private helper would only keep the copies. Every caller should keep its exact behaviour: same 0.1 offset, y kept, z zeroed, and the following waits and forceMiniGame resets left alone. No new test is needed. The existing mini-game, run and boss tests should still pass, which shows the shared step behaves like the old inline code.